When another process has an examination open and we find its marker file, the examination is only flagged busy on the object. It is never tracked in our process-wide busy set, and the patient's state is not updated. The other process's busy examinations should be tracked and reflected on the patient the same way as our own.

Right now, when scanning marker files, if the examination loads and its Oid is not already in stateDict, the code only sets examination.IsBusy = true. Nothing is recorded in stateDict and the patient is never told. So stateDict, which is documented as holding only ids opened by this process with null values, does not know about examinations another process holds. Whatever consults it will therefore miss them.

I'll add the id to stateDict with the marker file's full path as the value. That keeps null meaning "opened here" and a path meaning "found through another process's marker". Then I'll call Patient.UpdateState(examinationId, true), guarding against a null Patient. The other process's file must be left untouched. The doc comment on stateDict needs rewording, and I should check that code reading its values copes with non-null entries. A test should confirm that an external marker adds the path entry and updates the patient, and that an id already present is left as it is.